The data reader in this method is named `drdr`, which looks like a typo and makes the loop over payroll item codes and types harder to read. Rename it to the usual reader name so the method is consistent and easier to maintain, with no change in behaviour.

The method runs a command built from `clSchet.kadID`, the working month and the corrections flag. It opens a `SqlDataReader` named `drdr` and loops over its rows. It reads the code from column 0 into `kod` and switches on column 1, creating objects such as `Tip11` for each type, then closes the reader before the catch. The doubled name is unclear and probably a slip. `dr` is the conventional short name for a reader, so I rename every use to that: the declaration, `Read()`, the two indexers and `Close()`.

This is purely a rename. I have to catch every reference inside the try block, including any in the middle case branches, or the build breaks. I also need to check that no other `dr` is already declared in the enclosing scope, since that would clash. No test is needed beyond a successful build and unchanged results for the same employee and month.